The health-care reporting view model decides what to produce (the 1095-B report, the 1094-C transmittal, the B e-file, the C e-file) by comparing SelectedForm against bare numbers such as 1, 3, 4 and 5. Comments like "3 is the 1094C Transmittal" are the only guide to what each number means, and the same checks are repeated across several files. I want these checks to read by form name, so the code explains itself and a renumbering cannot silently break one spot. Behaviour for every selection, including the -1 and -2 cases, must stay exactly the same.

Right now the PDF generation path checks SelectedForm == 3 for the single employer-level 1094C transmittal and SelectedForm == 1 for per-employee 1095B PDFs. The e-file path checks 4 or -1 to pick the B filing (file name "1094B", FormTypeCd Item10941095B, SoftwareId "SOFTWARE_ID_1095B") and 5 or -2 to pick the C filing. The same 4 and 5 appear again in the switch that builds the transmittal objects, in Is1094C, and in the upload code elsewhere in the module. Only comments give the meaning of each number, and some checks have no comment at all. That is why a mistake is easy to make and hard to spot.

I plan to switch each of these comparisons to named members of ReportingFormType: Report1095B, Report1094C, Form1095B and Form1094C_FormatEcoveredIndividuals. The name of that last member is unclear, but it stands for the C e-file selection that 5 means today. SelectedForm is still compared with -1 and -2 and with > 3, so it stays an integer. The switch also uses these values as case labels. So the members have to be compile-time integer constants, not enum values, or the switch and the mixed comparisons would need casts throughout. Above all, the constants must equal 1, 3, 4 and 5, or every branch shifts without any warning.

I'm leaving some things alone. The -1 and -2 literals keep their meaning, and I'm not naming them now, because their role next to 4 and 5 still needs a closer look. IsPrintActive (== 1, 2, 3) and IsEfile (> 3) still rely on ordering and on a value 2 that these checks never touch. Changing them is a separate choice about whether range checks should stay. The comment "SelectedForm 4 or -1 selects the B filing…" still uses the raw numbers, and I should probably update it to the names so it does not drift. The precedence also stays as it is: the C name overwrites the B name when both apply, and serialization prefers B through if/else-if.

A test should pin the constant values (1, 3, 4, 5) so no one renumbers them by accident. It should also check, for each SelectedForm value, including -1 and -2, which file-name prefix and FormTypeCd are chosen. It should check that Is1094C is true for the transmittal and the C e-file selections only, and that the 1094C path returns without looping over employees.